The account import screen misbehaves in several ways. If the user triggers a load or an import while one is already running, the second attempt is refused, but it still clears the "busy" state, so a third attempt can start alongside the first. Spreadsheet rows with some empty cells can break the later row checks. The database import can fail once its work runs asynchronously inside the transaction. Some import result codes end silently with no message. Loads and imports should stay exclusive, partly blank rows should be handled, and every failed import should tell the user why.

Both BindAccounts and ImportFile guard against running twice with the shared _isLoading flag. A second call sees the flag, sets _isReturn and returns from inside the try. But the finally block sets _isLoading to false no matter what, so the refused call releases the guard that the first call still holds. Any later call then runs at the same time as the first. I want a local ownsLoad flag in each method. It becomes true only right after that method sets _isLoading itself, and the finally clears _isLoading only when ownsLoad is true. In ImportFile I set it just after _isLoading is set, so the early return when AccountEntitiesTemp is empty still releases the guard. I am not routing the reset through _isReturn, because that field already controls the progress-status event in BindAccounts and is shared between calls.

In the spreadsheet read, rows where every field is DBNull or whitespace are already dropped. Rows that are only partly filled keep DBNull in the empty cells. The later check drops rows when any of columns 0 to 23 contains "=", and that code probably treats the cells as strings, so a DBNull cell can throw or be read wrongly. After the blank rows are filtered, I will set every null cell in columns 0 to 23 to an empty string. This assumes the table has at least 24 columns, which the existing checks on columns 0 to 23 already rely on. That still needs a look for short sheets.

The import runs inside a TransactionScope with a 15 minute timeout. The work inside it probably awaits. Without TransactionScopeAsyncFlowOption.Enabled, the ambient transaction does not follow the continuation, and disposing the scope on a different thread fails. Passing the async flow option keeps the same timeout and scope option and makes the transaction flow across the awaits. The other route is to make the body fully synchronous, but that would block the UI thread for a long import.

The switch over the import result maps known codes to messages such as the one that formats ImportError8152 with importRslt. Any other value currently falls through with nothing shown. I will add a default case that shows the importResult text as a warning. Tests should cover these cases: a second BindAccounts or ImportFile call during a load leaves _isLoading true until the first call finishes. A sheet with partly empty rows passes the "=" check. An import that awaits inside the scope commits. An unknown result produces a message.